In AnswerPopup, the flags that decide which buttons appear are named the opposite of what they hold. `hasFirstText` and `hasSecondText` are true when the text is empty. The logic is right, but the names make the button setup misleading to read and easy to break. The names should say what the values mean.

Right now `hasFirstText` is assigned `string.IsNullOrEmpty(firstText)`, so it is true when there is no first text. The same goes for `hasSecondText`. The branches behave correctly. With no first text, both `_TwoButtons` and `_OneButton` are hidden. With no second text, only `_OneButton` shows and `_CenterButtonText` gets the first text. Otherwise the two-button layout shows. The code just reads backwards, and someone "fixing" what looks like an inverted condition would introduce a real bug.

I could negate the expressions so the `has` names become true, but then every condition and `SetActive` argument would flip too, which risks a mistake. Renaming to `noFirstText` and `noSecondText` leaves every boolean value and branch the same and only changes what the names say. Behaviour does not change. A test should still check the three layouts: no first text, first text only, and both texts.